The self-host server test is unreliable. It opens the server differently from how the program does, and it expects a specific "RateNameID" field in the GetPOSRates response, so it can fail or hang for reasons unrelated to the server. It should check startup the way the program runs.

Right now the test calls server.OpenAsync().Wait() directly on the test thread. xunit installs its own synchronization context there, so blocking on an async open can deadlock or behave differently from the real program. The comment I want to leave says the program opens the server outside that context. Wrapping the open in Task.Run(...).Wait() moves it onto a thread-pool thread with no synchronization context, which matches the program. I prefer that to adding ConfigureAwait or making the test async, because it leaves server code alone.

The response check also assumes GetPOSRates returns at least one rate with a RateNameID field. An empty rate table would fail the test even when the endpoint works. Asserting that the body starts with "[" only pins that the response begins like a JSON array. The later checks on SdlDB.Active and the "[Aurora] Server Started" log entry stay the same.